KontoArtikelHelper.Validate and ValidateDuplicate take their message text as a ref parameter. That lets callers pass in stale text and leaves it unclear whether the method owns the result. The message should be a pure output of each call, so callers cannot leak earlier content into it.

Right now the macro passes sFehler by ref into KontoArtikelHelper.Validate and sWarnung by ref into ValidateDuplicate. A comment says Validate uses sFehler for both outcomes: errors on false, and only a warning on true. Whatever text the variable held before the call can therefore survive into the result unless the helper overwrites it. Switching both parameters to out makes the compiler force the helpers to assign the string on every path, so the caller gets a fresh value each time. I prefer that to clearing the variable at each call site, which is easy to forget.

The helper signatures change too, and every other caller of these two methods probably needs a look. The append logic after ValidateDuplicate handles the case of no earlier warning without a leading blank line, so I still need to check how sWarnung is combined with any warning from Validate. Writing into sWarnung directly may now overwrite that earlier text. A test should pin down that a valid record with no warning yields an empty message. It should also check that a Validate warning followed by a duplicate warning appears once each, separated by a single newline.